Several factory and helper methods in the building and grid classes assign a result to a local variable only to return it on the next line. This adds noise without meaning. Tidy these so the value is returned directly, with no change in behaviour.

In CBuildingBase, CreateBuilding<T> calls CGObjManager<T>.Create(parent, path, package), stores the result in a local named building, and returns it. GetTile calls g_Ground.GetTilePos(vTarget, tileSize), puts the result in tile, and returns that. Neither local is read again, logged or changed, so each is just a name for the return value. GridModel.CreateGrid and BuildingModel's CreateBuilding and CreateLuaBuilding use the same pattern, so I'm updating them together to keep the factories consistent.

I'm returning the call expressions directly rather than adding a shared helper. The methods already differ by generic constraint, and one is the non-generic Lua entry point, so merging them would change public signatures that callers, probably Lua bindings among them, depend on. Signatures, parameter order and the values returned stay the same, and callers still give the type argument explicitly, since C# does not infer it from the return type. There are no new edge cases. The existing callers serve as the check, since creating and releasing a building or grid and querying a tile should behave exactly as before.